The depth-of-field near/far calculation is cluttered. It carries redundant nested parentheses, and the far-limit branch recomputes a product that is identical to the one already computed for the near limit. That makes the formula hard to read and check against the optics it documents. I want the same results with less noise and no duplicated arithmetic.

Today the method computes fprime from FocalLength, FNumber and CircleOfConfusionDiameter. It then computes sprime as FocusDistance times (fprime minus FocalLength) and div as fprime plus FocusDistance minus twice FocalLength, each wrapped in doubled parentheses that add nothing. For the far limit it computes sprime2 with exactly the same expression as sprime. None of the inputs change in between, so the two values are always equal. The far branch uses sprime2 both for the sign check, where div2 ≤ 0 gives MaxValue or 0, and for the division. The duplicate only invites the two copies to drift apart later.

I'll strip the extra parentheses, keeping operator precedence, so that 2f * FocalLength still binds before the subtraction. I'll drop sprime2 and use sprime in its place. The zero-denominator handling and the div2 ≤ 0 branch keep their conditions, so behaviour should not change. A test should pin the documented example, about 5549.4 for far, along with the unbounded case where FocusDistance is at or above fprime. That confirms the far outputs match the current results in those cases.